Completed requests are never removed from the active-request collection. The timer keeps visiting handles that have already been closed, and the collection keeps growing. Once a request finishes and its handler has run, it should no longer be tracked or polled on later timer ticks.

OnTimer walks every handle in m_activeRequests.Keys, gets the client from the tuple's Item1, and, when a request completes, runs its handler and then calls client.CloseRequest(handle). The entry stays in the dictionary afterwards. The next tick comes back to a handle that is already closed and calls the client with it again. I want to remove the entry right after CloseRequest. The existing comment says the handle must stay valid until the handler has read its results, so the removal cannot come earlier.

Removing from a dictionary while enumerating its Keys breaks the enumeration in .NET. I could gather the finished handles and remove them after the loop, but taking a snapshot with Keys.ToList() is simpler and keeps the removal next to the close. This needs System.Linq in scope, which I still have to check. A test should finish one of two requests and check that the first tick closes it and drops its entry, later ticks never touch it again, and the other request is still polled.